Call sites across the UI and client code are cluttered with casts that look unnecessary, such as casting the UI language form's singleton to GameLangDataForm before every lookup. They make simple calls hard to read. I want them gone, with every lookup returning exactly the same text.

Both ManualLangCommon.GetString overloads, one taking an int id and one taking a string key, get GameUILangDataForm.GetInstance(), cast it to GameLangDataForm and call GetString on it. Each then appends a suffix when isColon is set; for the string key that suffix is " :  ". The cast is there only to reach GetString. If GetInstance already returns a type that exposes the same GetString, the cast is noise and I can call GetString on the singleton directly. The same kind of cleanup is going into the other UI files at the same time.

The risk is dispatch, not compilation. If GameUILangDataForm, or whatever GetInstance returns, hides GetString with `new` or adds a closer overload, removing the cast quietly sends lookups to a different method. So I check that declaration before relying on the shorter form. A test should check that a known int id and a known string key return the same text as before, with and without isColon, and that an unknown id still behaves as it does today.